In the non-synchronous loss-curve path, the stage 1 loss calculation uses the wrong value for one of its arguments. It passes `_Vdr` where the call expects the locally computed `localVinCalc` input-voltage value. Because of this, the loss curve plotted against load current can be wrong for non-synchronous designs. The curve should use the same local voltage value that the related calculations are meant to use.

In the non-synchronous branch, each current point is added to `curveXYpoints_Cur`, and a loss value from `calc.CalcTotalLoss` is added to `curveXYpoints_Loss`. The argument after `outputRailData.SwitchingFreq` is currently `_Vdr`, and right after it comes `localVbiasExtvcc`. That argument slot should get `localVinCalc`. As it stands, the loss model is given the wrong quantity, so whatever it derives from that parameter (probably driver-related or bias-related loss) is off. This shows up on every point of the curve. The branch comment says this path is like a synchronous buck that is allowed to go into negative current, so it should feed the model the same value the other paths use.

The fix is to swap that single argument for `localVinCalc` and keep every other argument as it is. I still need to check the `CalcTotalLoss` signature to confirm what that parameter means. I also need to check that `localVinCalc` is set before this loop, and whether the synchronous branches and any stage 2 calls have the same mix-up. A test should compute the loss at one known operating point and check that it matches a direct `CalcTotalLoss` call using `localVinCalc`. It should also check that the result changes when `localVinCalc` changes and stays the same when `_Vdr` changes.